The manual-check query form's event handlers have stale names. The Load handler is named after a different form, HARFSManualCheckReportForm, and the double-click handler names a list view, listViewSampleDetail, that isn't the control it handles. This confuses anyone reading or wiring up the form. The handler names should match this form and its actual controls, with no change in behaviour.

The form's Load event is wired to HARFSManualCheckReportForm_Load, which calls update_resultInfo and update_sampleList. The MouseDoubleClick of listViewSamples goes to listViewSampleDetail_MouseDoubleClick, which finds the item under the cursor with GetItemAt. Both names are unclear here: one names another form, the other a list view that isn't the control handled. The FormClosed handler is already called ManualTaskForm_Query_FormClosed, so I'll follow that pattern. The new names are ManualTaskForm_Query_Load and listViewSamples_MouseDoubleClick, in the usual control_Event style.

This is a pure rename. The designer file subscribes both handlers by name, so those two event hookups must change at the same time or the build breaks. I should also search the project for any other references to the old names. There is no logic to test. A successful build, plus opening the form and double-clicking a sample, confirms the wiring still works.